When an existing card discount is opened for editing, its 积分值 comes back in the stored form "100.00". Just tabbing out of the discount box then shows the "please enter a number" tip, clears the points box and keeps focus there, so a discount cannot be edited without retyping the points. This happens even though the value is a whole number. A real fraction such as 12.5 should still be refused. That refusal should also apply when the form is submitted with Enter. Editing only the discount of a stored entry should keep its points and save the new discount.

Right now `tbDiscount_Validating` does more than check the discount box. It also looks at `this.PointValue` and treats any "." as an error. When it finds one, it shows `Resources.pleaseNumber`, clears `tbPoint`, focuses it and sets `e.Cancel`. That is a text test, not a number test. A stored 积分值 is read back with decimals ("100.00"), so every edit of an existing discount trips it as soon as the user leaves the discount box. The check also sits on the wrong path. The Enter handler in `tbDiscount_KeyPress` submits without moving focus, so Validating never runs there. A real fraction typed before pressing Enter gets through, and only `AddOrUpdate`'s emptiness checks apply.

I'll take the point check out of the discount box's Validating handler and put it in `AddOrUpdate`. That method is the one place both submit paths go through, and it already checks fields in on-screen order, moving focus to the control at fault. I could patch the string test, for example by trimming trailing zeros, but that would still be a text test. Parsing with `decimal.TryParse` and comparing against `decimal.Truncate` states the rule directly: a whole number is accepted whatever its formatting. The check goes right after the empty-points check, shows the same `pleaseNumber` tip, clears `tbPoint`, focuses it and returns. The comments on `tbDiscount_KeyPress` and `AddOrUpdate` need updating so they describe the checks accurately.

There are edge cases. "100.00" must pass and "12.5" must fail. A value that does not parse as a decimal skips this new check entirely, and I'm not sure anything later catches it, so that still needs a look. `TryParse` follows the current culture, which probably matches the way the value is loaded, but that is worth keeping in mind.

The test should store a discount with points 100 and open it in UPDATE mode. It should confirm the loaded points parse to 100. Then it changes the discount to 80 and invokes `tbDiscount_Validating`, expecting no cancel and the points unchanged. Setting 12.5 and calling `AddOrUpdate` should leave the points empty. Setting 100 and saving should then store a ZK of 80. A timer should close any modal message box, so that an unexpected refusal fails the test instead of hanging it.